The tutorial tests do not really press buttons. Each click names the screen's handler by hand, for example Gui.BTN_OnOkButtonClicked or GUIInfoBox.Instance.BTN_Close, sets UIButton.current and calls that method directly. So a button whose onClick is wired wrong, or a hidden button, still counts as pressed. Cards are also treated as tappable when only their collider is enabled. Part 1 also depends on a fixed random seed. The tests should press buttons and toggles the way a player does, through what the control itself is wired to, and fail when a button or card is not actually there to tap.

Right now the test's Click takes a UIButton and an Action. It checks only that button.enabled is true, waits with Settle, sets UIButton.current to the button, calls the handler and then runs two frames. So every call site states which method the button is supposed to run: BTN_NextCreature, BTN_EndTurn, BTN_Accept, BTN_Buy and so on. ClickUntil carries the same handler argument through the loop. This means the test checks our assumption about the wiring, not the wiring the scene actually has. If a prefab's onClick points somewhere else, or is empty, the tutorial still "passes". It also leaves toggles with no route at all.

The fix is to route every button press through one shared helper, Boot.Click, which takes the component, requires it to be shown and enabled, and fires its own onClick, or onChange for a toggle. Click then shrinks to a Settle followed by Boot.Click(button), and it takes a Component so toggles fit too. I could keep the handler parameter and only add an activeInHierarchy check. But that still skips the real delegate list, which is the thing a player's tap goes through. Putting it in Boot also lets other job tests share the same idea of what a click is. The old trailing RunFrames(2) and the enabled assertion probably belong inside Boot.Click now. I still need to confirm it advances frames afterwards, because the tests go straight on to assertions such as the heal adding two hitpoints, or Inventory.HasSpell(30) after the purchase.

Tap on a card should check the same thing as a real tap would allow. An enabled collider on an inactive object cannot be touched, so the assertion becomes gameObject.activeInHierarchy && collider.enabled. Nodes are left alone, because they go through a TapGesture.

The fixed seed of 29 before Boot.NewGame is meant to pin the one roll the tutorial leaves to chance. That is the binding in step 7, where a 1 fumbles. I am dropping it. The test then only holds if the tutorial really does force that roll. I should check that the binding step cannot fail by chance. Otherwise the test becomes flaky instead of honest, and a forced outcome has to exist somewhere outside this file.

Some edge cases need a look. ClickUntil keeps its bound of 10 clicks and still asserts done() at the end. A scrub button hidden mid-scrub will now fail loudly, which is what I want. The one place that still calls GUIPlunderPopup.Instance.BTN_Accept() directly, right after the consumable purchase, is left as it is. The UIButton.current = null reset before the purchase button stays untouched too. Other job tests that used the two-argument Click will need the same update, and Boot.Click itself is part of this work. The class summary should say that buttons and toggles are pressed through their own onClick or onChange by Boot.Click.

What the test should pin down stays the same: tutorial part 1 runs from a new save to its end and opens part 2. The real-click path should also fail if a button in the tutorial path is hidden, disabled or wired to nothing. I should also make sure the OK, end-turn, heal, info-box and buy buttons all have their onClick lists filled in the scenes. If one turns out empty, that is a real bug the new path has found, not something to work around.